During sign-up, an agent whose only listing source is a commercial exchange (CIE) may not get a working path past step 3. Once such a source is added, the "Next" button should appear so they can finish sign-up. A test should lock this in.

The sign-up test in AccountJobTests already walks the NRDS-not-found path. It opens the emailed sign-up link, sets the password and moves past step 2. After that it only covers the case where an agent ID is added alongside a state and organization. Nothing checks the case where the agent removes the default entry and relies only on a commercial exchange. That is the case where step 3's Next button probably depends on which kind of source is present.

I'm adding a separate Device.Run against the same link before the main flow. It does the same password steps, then taps removeButton and picks a state. It then picks organization index 2, which I take to be the CIE entry, and taps v_listing_source_add. Reusing the link should be fine because the later run opens it again in the same way. The test should pin down that the last screen contains Button #v_step_3_next "Next". Any further steps are left to the existing flow.